The view models for several connection editors refer to the same enumerations under different, inconsistent member names. In the IG-plate brace and column connection editor, hole types, slot directions, material type, section shapes and clip/connector types use names like NONE, SL_SHORT, FREE_SLOT and CLIP_ANGLE. These names do not match the dropdown labels they sit beside, and other editors use yet other spellings for the same positions. Every editor should use one consistent, descriptive set of names for these shared enumerations, so the option lists read correctly and stay in line across connections.

Right now this editor builds its dropdowns by casting enum members to int and pairing each with a localized label. The hole-type list uses HoleTypes.NONE, SL_SHORT, SL_MEDIUM and SL_LONG against labels DROPDOWN_SER_0000003C through 3F. Other editors pair those same four labels with STD/OVS/SSL/LSL in two places and STNDRD/OVERSIZE/SHORTSLOTTED/LONGSLOTTED in another. The slot-direction list uses FREE_SLOT_VERTICAL and FREE_SLOT, the clip-type list uses NONE/FRICTIONAL/BEARING/CLIP_ANGLE, and the article filters compare against MaterialTypes.STEEL and SectionShapes.STEEL_I / STEEL_RECTANGULAR.

The problem is that the names do not describe what the user picks. A member called NONE labelled as a standard hole, or FRICTIONAL next to what is meant to be a single-plate connector, makes the code misleading. It is also hard to keep in sync with the other editors that share these enums. The shared enums are getting one naming scheme, so every reference here has to move to it: Standard, Oversize, ShortSlot and LongSlot for holes; Vertical and Horizontal for slot direction; None, SinglePlate, ClipAngles and DirectlyWelded for the connector type; Steel for material; I and Rectangular for section shapes.

I'm doing this as a straight rename of member references, not by adding aliases or mapping tables. Aliases would keep both spellings alive and bring back the same confusion. A mapping layer would add indirection to code that is plain, generated-style property lists. The label keys, the order of entries, the PropertyValues and PropertyVisible attributes, and the IsActive visibility checks all stay exactly as they are. Only the enum member on the left of each pair changes. That keeps the user-facing dropdowns the same apart from which key they carry.

The main edge case is the int values behind the casts. The dropdown keys are stored and compared as ints. If a renamed member has a different underlying value than the member it replaces, existing saved connections would show a different selection. I need to confirm in the enum definitions that each new member holds the value the old one did at that position. The slot-direction list here puts Vertical first and Horizontal second, while another editor lists Horizontal first. I'll keep each file's existing order rather than unify it, since order is a display choice and not part of this cleanup. The lambdas for the material and section filters read this.mDatabase lazily, so only the compared members change and the filtering behaviour should be the same.

Beyond this file, every other view model and any core code that uses these enums has to be updated at the same time, or the build breaks. That includes the welded/bolted connection type list, the clip-angle hole lists and the gusset connector lists elsewhere. I still need to search the rest of the solution, including serialization and any design-check code that switches on these members, for leftover old names.

A test should pin down each list's keys and labels. For example, the hole-type list yields the ints of Standard, Oversize, ShortSlot and LongSlot with labels 3C–3F in that order. The clip-type list yields None, SinglePlate, ClipAngles and DirectlyWelded with labels 19, 7E, 7F and 75. The material factory should admit only steel, and the angle factory only I or Rectangular shapes. A round-trip of a saved connection should restore the same selections.